The mailed ID-card link only works for some pages. The card page expects the mobile and Aadhaar numbers base64-encoded. PlanChange already sends them encoded, so those links end up encoded twice, while the Registration page sends raw values.

Every page that sends the card mail should produce a link the card page can read. The tests should also follow the flows the pages really take: approving a renewal for a member who already has an account, a plan change whose setting routes it to approval pending, and the pending-list cash "Continue" for an existing member, which must not open a second account.

These test helpers replay what the membership pages do against the real services, so they have to match the pages call for call. Today SendIdCard loads the card details with GetIdCardDet, sets RegType on the whole PartyMast and mails it. The PlanChange helper instead base64-encodes the mobile, Aadhaar and RegType itself before calling SendMailToGetIdCard. The mail service also base64-encodes before building the link, so the PlanChange path is encoded twice and only the Registration path decodes cleanly on the card page.

I am moving the encoding into the pages and having the server only escape the values for the URL. The other option is to keep encoding on the server and strip it from PlanChange, but PlanChange's GenerateIdCard already encodes, and the card page reads values encoded by whoever sends them. So the Registration page gets fixed to match. It now encodes MobileNo and the Aadhaar number before sending, and sends a fresh PartyMast carrying only Email, the encoded values, RegType, ExtCode and AcMastId.

SendIdCard must match that exactly. It should send Email, base64 of the mobile, base64 of PartyExtra.AadharIdNo, RegType and AcMastId. The local Base64 function inside the PlanChange helper becomes a private static on the class so both helpers share it. In the Registration helper, RegType goes through unencoded, as the page sends it. The PlanChange helper keeps encoding RegType as it does today. A test should decode the MobileNo from the mailed link and compare it with the person's mobile, which the test file's new LinkMobile is for.

Approve currently asserts that GetAcmastRecord returns null, so it can only approve a brand-new member. A renewal row has an existing account, and the page takes a different branch there. It sets the row's BillMastId and the existing account as the bill's AcSubId, runs the same UpdateBillMast approval step, then posts the bill with Shift 1 and EntryEnum.Update and stops. The approval step (clearing AcHeadId, UpdateBillMast, T 0, narration "Approved", StockAge 1) is shared by both branches. I am pulling it into its own method rather than copying it. That also fixes the EntryResponse local, which in the extracted method has to be declared there. The new-member branch then calls it and goes on to PostBillMast with the party model as before.

The PlanChange helper asserts ProcessFlow is StandAloneProcess, so any plan set up for approval breaks the test instead of being exercised. I am setting T from the setting: -1 when ProcessFlow is 2 and 0 otherwise. In the flow-2 case the helper returns right after the first PostBillMast, because the bill goes to approval pending and the page does not approve it or mail a card. Plans with any other flow continue as today.

Finally, I am adding a Continue helper for the PendingList cash path. It loads the party by id and calls GetMemShipAcNoSetting as the page does, even though the result goes unused. It then looks the party up with GetPartyMastByNo using the mobile and Aadhaar. That lookup now has to return the member's live AcMastId, which the service change adds. The helper asserts that AcMastId is not empty, since an empty one would make the page open a second account, and then calls UpdatePending with the party id. A test should drive a member through approval and then Continue. It should check that the response is valid and that no second account appears.